When saving an activity category, the edit dialog closes even if the server rejects the save. The user believes the change was stored when it was not. The dialog should stay open whenever the create or update request does not succeed.

Right now the save handler awaits `PutAsJsonAsync` for an existing category (when `ActivityCategoryId` is not empty) or `PostAsJsonAsync` for a new one. It ignores the returned response and always calls `ActivityCategoryBrowseParent.CloseEditDialog()` afterwards. A 4xx or 5xx reply therefore looks exactly like a successful save. I could call `EnsureSuccessStatusCode`, but that throws, and the exception would leave the page's behaviour to whatever handling sits above this method, which still needs a look. The smaller fix is to check `IsSuccessStatusCode` on each response and return early before the close call when it is false. The other setup edit forms have the same pattern, so they get the same one-line guard.

The user gets no error message yet. The dialog just stays open with the entered data still in it. A test should mock the HttpClient so it returns a failure status for both PUT and POST and assert that `CloseEditDialog` is not called. It should also assert that a success status still closes the dialog.